The version number shown to users is built from the release version fields instead of the fields meant for display. As a result, the displayed version can disagree with what should be presented. ShowVersionNumber should report the display year suffix and the display major and minor numbers.

Today ShowVersionNumber calls GetAssemblyVersion with YearSuffix, VersionNumberMajor and VersionNumberMinor. Those are the same inputs the assembly and release versions use. So whenever the display fields ShowYearSuffix, ShowVersionNumberMajor and ShowVersionNumberMinor differ from the release ones, the value on screen is the release number and not the intended display number. The fix is to pass the three Show* values into the same GetAssemblyVersion helper. That keeps the formatting identical and changes only what goes in. I am not adding a second formatter. ReleaseVersionNumberExtended, CopyrightYear and AssemblyVersionNumberLoginFile stay as they are.

One edge case is static initialisation order. ShowVersionNumber is a static readonly field, so the Show* members it reads need to be initialised before it. If they are consts this is fine, but I still need to check how they are declared. I also want to check callers that might compare ShowVersionNumber with an assembly version. A test should assert that ShowVersionNumber equals GetAssemblyVersion applied to the Show* values.